Copy and paste of appointments in the WPF scheduler does nothing. The user selects appointments, copies or cuts them, and pastes into another time slot, but no appointments appear. Pasting within the same running application should again place the copied appointments at the selected interval. This matters because cut currently removes the originals while the paste never restores them.

Right now the copy path builds a list of AppointmentItemData from SelectedAppointments and puts it on the system clipboard as a DataObject keyed by the type IEnumerable<AppointmentItemData>. PasteFromClipboard reads that format back with GetData and casts it. The list is not a type the clipboard can carry natively. Handing it back would mean serializing it with the binary formatter, which current .NET no longer allows. So GetData yields nothing usable, the cast gives null, and the paste returns early on the null-or-empty check. The data never survives the round trip. The format is still there on the clipboard, which is probably why CanPasteFromClipboard keeps paste enabled while it has no effect.

I could replace the binary round trip with my own serialization to text or XML. That is more work and adds a format to keep compatible. The simpler fix is a static field in SchedulerClipboardController that holds the list at the moment of copy, while the same list still goes into the DataObject. Paste tries the clipboard first and falls back to the field when the cast fails. A limitation remains: the field is process-wide. Pasting into a scheduler in another process still finds nothing. And if another app later replaces the clipboard, CanPasteFromClipboard probably turns false, so the stale field is not used, though that check still needs a look. A test should copy or cut appointments, paste at a new interval, and confirm the appointments appear there.